The dialogs and screens keep their 1600x960 layout mode in a field called portraitDraw, but 1600x960 is a landscape size. The name misleads anyone reading the layout code, and one screen even needs a comment explaining the mismatch. The name should match the landscape shape.

In ConfirmDoubleDialog, the field portraitDraw holds a DrawMode of 1600x960. Initialize passes it to InitializeDrawMode along with the Yes/No buttons. The doc comment above it already says the layout is a 1600x960 space, which is wider than it is tall. The same field name appears in the other dialogs and screens: the take/drop dialog, the score dialog, GameSetup, GameOverDialog, InitialRollDialog, the avatar name dialog and the main menu. The main menu carries a comment admitting the name is wrong. I'll rename the field to landscapeDraw everywhere so every screen uses one consistent term, and I'll drop that apologetic comment.

This is a pure rename of private fields. Behaviour stays the same as long as every reference moves with the rename. That includes the main menu's ad check, which compares DrawMode against this field. A missed reference would simply fail to compile. No new test is needed beyond the project building and the screens laying out as they did before.